Two loops in the aircraft-position code use leftover numbered names: `dist3` for the distance between a stored position and the incoming location, and `pos2` for an entry in the favourites list. The names say nothing about what they hold, which slows down reading and review. Give them descriptive names, with no change in behaviour.

In the loop over `database.positions`, `dist3` holds `GeoCalc.distanceFeet(pos.GetLoc(), loc)`. It is compared against `loc.Wingspan` together with the LIVE type check. In `IsDefaultVehicle`, `pos2` iterates `database.favourites`, and its title is compared to the argument. The numeric suffixes are unclear, since there is no `dist1` or `pos1` beside them. `pos2` is also misleading because the collection holds favourites, not live positions.

I'm renaming them to `distance` and `fav`. Both are local to their loops, so nothing outside the method changes. I'm leaving the existing comment about wingspan and feet, and about list-order matching, as it is. The comparison operators, the LIVE check, the use of `Equals` and the order of returns stay exactly the same. Within the two shown scopes I see nothing else named `distance` or `fav` that would shadow or collide, but the enclosing method still needs a quick compile to confirm that. Existing tests should pass unchanged, because behaviour is identical. No new test is needed.